After a loan is created, the Interest refund screen cannot locate it from the member number. Looking up the member shows an error or returns no loan instead of filling in the loan ID. Opening a loan should record enough on its payment entry for the refund lookup to find that loan, so excess interest can be credited back.

When a loan is set up, the code writes an opening row into loan_payment with t_id, loan_id, emp_code, pay_dt, principal, interest and loan_emi. It never stores the loan's account code, even though acc_code is already available at this point. The interest refund screen probably looks up a member's loan through the payment row's loan_acc. Because that column is left empty, the lookup fails for freshly created loans. The simplest fix is to fill in loan_acc on this insert with Val(acc_code), the same numeric form as the other unquoted values. I prefer this over changing the refund query to join through loan_application, because the refund side already relies on loan_acc.

Other places that insert into loan_payment probably have the same gap and still need checking. The existing t_id and transaction rollback handling stays as it is. The test should open the refund screen, choose the loan type, enter the member number and confirm that no message pops up and that txt_loan_id matches the loan_id in loan_application. It should also check that deleting a top-up brings back the earlier schedule.